Property items in our settings panels still get their visible labels through setter-style method calls such as SetDisplayName. Elsewhere the codebase is moving to plain property assignment, so this file reads inconsistently with its neighbours. Convert the display-name assignments in the chart tool's property list to assignment style, leaving labels, ordering and behaviour unchanged.

In this chart tool's property builder, two items get their labels by calling SetDisplayName with a translated string. propShowFullArc uses "property.ShowFullArc" and the ColorPair item cp uses "chart.tools.labelcolors". The same PropertyItem type, in its ChartStyles form, is being moved across the project to property-style members: Caption, plus Increment and DecimalPlaces where those setters were used. Alerts, positions, screens and other chart tools are being converted at the same time, so this file has to follow or it drifts from the rest. I'm replacing each call with a Caption assignment and passing the same translated string, so the visible text should stay the same. Whether Caption is a plain setter or does the same work SetDisplayName did still needs a look at PropertyItem.

The cp line packs the Caption, the SortIndex of 33 and the Add call onto one line. I'll only change the caption part and keep SortIndex and the insertion order as they are. DependentNames, EditorKind and the rest of the list stay as they are too. A useful test builds the property list and checks that both items carry the expected translated captions and that cp still sorts at 33.